When a golf bundle download fails on the server side, the launcher never recovers. It stays marked as downloading, so the portal's "Press 'E' to play Golf?" prompt never comes back and a retry cannot start the game. A failed download should leave the launcher free, so the next attempt loads and plays normally.

Separately, a course whose bundle version the server lists as 0 should still load.

Today, when the web request in DownloadAssetBundle returns a ConnectionError or ProtocolError, the code only logs the error. isDownloading stays true, so the launcher is probably still treated as busy and the portal does not prompt again. The coroutine that LoadSceneFromAssetBundlesCO runs to wait for the bundle also keeps waiting. If a later try succeeds, that stale waiter could open the scene a second time. On the error path I'll clear isDownloading and call StopAllCoroutines, which ends that wait.

The version wait has a related problem: it waits on version != 0, and GetVersion returns 0 for indexes it doesn't know. A version of 0 listed by the server would therefore hang forever. I'll wait for abvc to be non-null instead and update the GetVersion comment to match.

The launcher test should remove "bundles/golf0" from the backend, click GolfPractice, then restore the file. After leaving and re-entering the trigger, it should check that the prompt appears again. The retry must then reach TargetGolfMain. A Par3 test that sets the version list to 1, 1, 0 covers the version-0 case.